Copying a regular (const) order is not possible today. The copy endpoint on the const order controller is switched off because several of the pieces it relies on were never built. Operators need to duplicate a regular order with its client, terms and routes. The copy should carry over the order's ride templates, each one attached to the matching route of the new order, and get a deal of its own. When the user asks for it with fillCalendar, the templates' calendar dates should come along too, so the new order is usable right away.

The helper takes repositories for clients, employees, contacts, contracts, way types, failure reasons and cities. It has nothing for ride templates, so there is no way to copy an order's templates. The controller's copy action is waiting on IConstOrderHelper.Copy, among other things. I'll inject an IRepository<ConstOrderRideTemplate> into the primary constructor and add Copy(source, destination, employee, fillCalendar). It queries the templates whose ConstOrder.Id is the source's and saves a new template per row on the destination.

The hard part is the route unit. The destination has new RouteUnit objects, because Clone copies each unit into a fresh RoutePack, so the source template's RouteUnit cannot be reused. I match by position instead. I find the index of the source unit whose Id equals template.RouteUnit?.Id and take the destination unit at that same index. Clone adds the units in the same order, so the positions line up. If the template had no unit, or the index falls outside the destination's list, RouteUnit becomes null instead of throwing. Either pack may be null, so I fall back to empty lists. Producer, vehicle, driver and producer price are carried over as they are. FrequencyOfRoute is copied into a new list only when fillCalendar is set; otherwise it starts empty. That way the two orders never share one collection instance. CreatedBy is the acting employee and CreatedOn is UtcNow.

The controller has to save the destination's route pack before the units are linked, and the interface needs the new method. The test should copy an order with fillCalendar set. It should then check that the copy's single template keeps the 700 producer price and both dates, and that the copy has a deal for the original client.